Code outside the data source layer, such as the stackup serialization module, cannot reach the library-service type extension that the document data hands out, because its view class is internal and keeps that extension private. These callers need to get at it, and properties added to the extension must show through the view.

TypeExtensionMetadataView wraps a TypeExtensionMetadata in a private readonly field and forwards members such as Id to it, so that it can be exposed as ITypeExtensionMetadata. Because the class is internal, nothing outside its assembly can name it. The serialization module already imports the DataSource namespace and now pulls in the library service namespace, so it probably needs the underlying TypeExtensionMetadata itself, not just the interface's projection of it. Mirroring every library-service member onto the interface would be the other route, but that means more surface for each new property to chase. I'll make the class public and add a read-only Metadata property that returns the wrapped instance, not a copy. That way, properties added to the extension after the view exists still show through.

The constructor and the interface members stay as they are. Other code that casts to the view or reads Metadata still needs a look. A test should wrap a TypeExtensionMetadata, add a property to it, and check that view.Metadata is the same instance and shows the new property.